The OpenOffice-backed worksheet and range wrappers disagree about how they count, and they mishandle edge cases. A sheet's Index comes back zero-based, while the WorkSheets indexer counts from 1. Asking for the next sheet after the last one gives back a wrapper around nothing instead of no sheet. A column fetched by its letter name does not know its own position, which a column fetched by number does. Inserting rows for a multi-row block adds only one row. Every wrapper should count from 1, should have nothing after the last sheet, and should insert as many rows as the block spans.

Right now the sheet Index getter reads the short Sheet field of the range address and returns it widened to int with no adjustment, so it is zero-based. The NextSheet-style getter treats Index as zero-based too. It checks Index+1 against getCount, calls getByIndex with Index+1, and then always builds new WorkSheet(obj). After the last sheet, obj is still null, so the caller gets a wrapper around null. That wrapper is also built without the parent. The WorkSheets indexer counts from 1, so I am making Index return the zero-based value plus one. With that change, Index already equals the zero-based position of the following sheet. The check becomes Index < count, the lookup becomes getByIndex(Index), and the getter returns null past the end. I also pass _Parent so the new sheet can still reach the workbook. The sibling implementation in the other namespace needs the same edit. Any callers that relied on a zero-based Index still need a look.

The columns indexer by name currently builds Column(col, this) and drops the index, while the number indexer keeps an index and the columns collection. I am reading StartColumn from getRangeAddress, adding one, and calling the same four-argument constructor, so both paths produce equivalent objects. I prefer this over parsing the letter name myself, because the sheet already knows the position.

Insert on the rows wrapper always passes a count of 1. I am changing the count to _Index2 - Index + 1, so a block from Index to _Index2 inserts its full height. A single row, where _Index2 equals Index, still inserts one.

Tests should check four things. The first sheet's Index is 1. The next-sheet getter returns the second sheet and returns null on the last one. The column for "B" reports index 2. Inserting on a three-row block adds three rows.